When changing a catalog's password, pressing Cancel at the "New password" prompt currently saves an empty password and so unlocks the catalog. Cancelling should leave the catalog locked with its existing password, because backing out of a dialog should never quietly remove its protection.

In the ChangePassword branch of CatalogMenu_Click, the code asks for the current password. When it matches, the code passes the result of the "New password:" InputBox straight into SaveCatalogPassword. InputBox returns "" when the user presses Cancel, and an empty password is how UnlockCatalog clears the lock. So cancelling a change of password is the same as unlocking. The fix is to capture the new password first and call SaveCatalogPassword only when it is not empty. Unlocking stays what it is, the explicit UnlockCatalog item. Both frmMain variants carry the same one-liner, so both need the guard. I can't tell Cancel apart from an empty OK, but an empty entry under "Change Password" is never a sensible way to unlock, so treating both as Cancel is fine.

For the test, the MP3Player test already answers ("secret", "new") and checks that Password = 'new'. I'll add a second ChangePassword call that answers "new" and then "". The count for 'new' should still be 1. MainTests gets the same step through Choose.